The combat tests keep their own helper for holding a button down, while other test classes now need the same walking input. The item-use test also depends on whatever random state earlier steps leave behind, so its outcome can vary between runs. It should be reproducible.

In CombatTests, a private static Hold presses a button through Host.Button, waits the given seconds, then releases it. The story tests are moving from building fake NPC buttons to walking the player in the real scene, and they need the same held-button walk, for example holding Right to end a talk. Rather than copy Hold into each class, I am moving it into the GameTest base as a protected helper with the same body. The private copy here then has to go, or it would hide the shared one. Its callers in this file keep working unchanged because the name and signature match.

The test that loads chip prefs and then taps UseItem1 reads random values. Their sequence currently depends on whatever ran earlier in the test. I am calling Host.Seed(0) right after SavedCharacter and before the tap, so the item use and the Slime(6) that follows see a fixed sequence. Its assertions should then hold every run.